Two bugs in CUpdateStatusCmd. Building the command from an XML element writes the empty object into that element instead of reading its values out of it. IsValid also returns true as soon as any single field is valid. Construction from XML should load the element's values, and validation should pass only when every field is valid.

The constructor that takes a rootNode and a name chains to the default constructor. It then calls ToXml(ref rootNode, name), which serializes the freshly defaulted object into the caller's node. So the loaded instance keeps its defaults, and the caller's XML may be altered. It should call FromXml(rootNode, name) to populate the object from the node. The ref on the parameter can stay as it is, so callers keep compiling. I should check that FromXml has that signature in the base class or in this class.

IsValid joins base.IsValid() and the checks for SuccessStatus, CommandType, Message, Percent, Boomeranged and IsCancellable with ||. One valid field is therefore enough for it to return true. I'll change every operator to &&. Tests should build an instance from an XML node and assert that the fields match the node and that the node is unchanged. They should also make each field invalid in turn, for example an out-of-range Percent if IsValidPercent rejects such values, and assert that IsValid returns false.